On the top screen, the header's banner should take a tap only while it is visible. Before it appears, a tap should be refused. Once it has shown, a tap should open the banner's web page. Nothing currently checks this behaviour, so it could break without anyone noticing.

Right after the top screen opens, HeaderBanner_self is not showing. Clicking its full path, Sub_HeaderCounter/HeaderCounter/HeaderBanner_self, should come back from game.Run as "<path> is not showing". After a wait of 5 the banner should be up. A click then should open the banner's link. The session probably reports that as an "open url …" line written straight to Console.Out, not returned from Run. So the test has to catch the console rather than look at Run's result.

I'll make a test in TopTests that starts from Opened(). It should first assert that the banner is hidden and that the click is refused. Then it waits, points Console.Out at a StringWriter around the second click, puts the old writer back, and compares the captured text exactly. An exact match matters: it makes sure one tap opens the link once and prints nothing else. The test needs System.IO for StringWriter. Whatever makes the banner appear after the wait and open the link is probably in the game code, and that still needs a look.